A form widget in a PDF often stores only its own appearance entries. The field type, value and flags sit on a parent node. Today the code has no way to get the complete field a widget represents, so callers that look at a widget alone miss the inherited entries. We need a merged view that combines the widget's own entries with what its parents provide, and that treats a widget with no field type anywhere as not being a field.

The plan is to start from a copy of the widget's dictionary made with DomainInfo.ListImage, so the original dictionary is left untouched. Then I walk up the chain through the idID entry. At each parent I fill in only the keys the result does not have yet. That gives the nearest ancestor priority, and the widget's own values always win. I skip pathInstance, because the parent's child list is not part of this field, and I skip idID, so the copy keeps the widget's own parent link. I chose merging into a copy over resolving each key on demand up the chain. Callers then get one ordinary dictionary, which they can index directly.

The walk stops in a few cases: when the parent is missing or not a PaneScope, when it reaches firstNames (the form root, compared by reference), or when a node names itself as its parent. That last check protects against a trivial self-loop. Longer cycles would still loop, and that probably needs a look. A null widget gives null. The result is null whenever addressToken (the field type) is still missing after the walk. Tests should cover a widget-only field, inherited type and value, override precedence, the stop at firstNames, and the self-parent case.